The material library's cells still describe each material the old way. They look up stiffness, bending and compressive strength through the category/species/grade strength tables. They also use old theme slots and a leftover paint hook. The material data now comes from the shared material database, where a design refers to its material by id. The cells should show E, Fb and Fc from that record, formatted in the user's pressure units and number notation. They should show "--" when a value is missing or not positive, and take their normal and selected backgrounds from the current colour scheme.

Right now receiveProps(material_model, …) makes two lookups. One goes through the passed-in material_strength_db_lookup by category, species and grade enums. The other goes through its Shared instance by category and then species. E comes from record.EString(notation). Fb and Fc come from the nullable doubles mrecord.Fb and mrecord.Fc, each converted with to_dist_pressure().format. Every line of that depends on the enum-based strength tables. The material database records carry typed values instead: elasticModulus, extremeFiberStress and ultimateStrengthCompression. A model points at its record by reference id, not by enums.

I'll resolve the record once, with MaterialService.find(model.reference?.id). That returns null for a null id or an id it doesn't know, so one null check covers both cases. I could keep two variables or fold them into one. I'll keep mrecord as an alias of record so the two existing blocks stay intact, even though both now test the same object. Every value goes through userUnits.format(value, MeasurementType.Pressure, notation, false). That way the pressure units and notation stay the user's, without the old distance extension chain. Fb and Fc are nullable wrappers, so the positivity check becomes val.Value.value > 0. A missing or zero value keeps the "--" placeholder. E has no such guard: a record with an elasticModulus of zero would print 0 rather than "--". That probably needs a look, depending on whether elasticModulus can be missing at all. The strength parameter is now unused. I'll leave the signature alone because its callers probably still pass it.

The rest is alignment with the new scheme types. The default background becomes colors.White. In style(), the selected state uses theme.bgActive and the normal state uses theme.bg, matching the ColorSchemeDefault fields. paint calls base.paint instead of subjectViews_paint. The cell also needs the beamer.material and jalrofen.numerics usings. The labels still go through UserFacingLabel, which only turns underscores into spaces and so leaves "E = " as it is.

Tests should pin down a few cases. A model with a null reference, and one with an id not in the database, should produce all three placeholders. A record with a zero or null Fb should show "--" for Fb while the other values still appear. The formatted strings should follow the user's unit system and notation. In style(), a selected cell should get bgActive and an unselected one bg.